The renter-reservation view model is hard to read because of sloppy local names. There is a typo, `eror`. Some names say nothing, like `hUser`, `result1`/`result2`, `jetCard`, `tempIdirov` and `stripeIdFor`. A private method is misspelled `ShowStripCardRegistrationForm` where "Stripe" is meant. Some "copy" locals such as `bookingIdCopy` and `ownerIdCopy` only repeat a value that is already at hand. I want these names made clear and correctly spelled, and the needless copies gone, with no change in behaviour. The same kind of cleanup should go through the toll payment view models and controls and the login view model, so the codebase reads the same way throughout.

Right now the reservation flow works, but the names get in the way of reading it. When user creation fails, the message comes from a local called `eror`. In the existing-user path the fetched user is `hUser`, which then goes to `AssignData` and to `GetActiveBookingByRenterIdAsync`. The active-card routine returns `result1` on one branch and `result2` on the other. It loops over `CardRenterViewList` with `jetCard`, and it stores the active card's payment method id in `tempIdirov`. Card removal builds a key from `SelectedCard.StripePaymentMethodId + "~" + Id` in a local called `stripeIdFor`. None of these names is wrong in effect. They just hide what each value is, and `eror` and `Strip` are plain misspellings.

I'll rename each local to say what it holds: `error`, `user`, `card`, `activeCardId`, `cardKey`. The early-return branch gets `applied`, since it fires when the first card isn't already active. The later branch gets `result`. I'll rename `ShowStripCardRegistrationForm` to `ShowStripeCardRegistrationForm`. It is private, so the only caller to update is the fire-and-forget `_ = ...ContinueWith(...)` in the same class. The continuation stays as it is.

The copy locals are the one spot that needs some thought. `bookingIdCopy` is assigned from `bookingId` and then passed straight to `ReservationApproveRequest`. `ownerIdCopy` takes `Id` and is used as an argument to `ApproveBookingRequestAsync`. These might look like deliberate snapshots taken before an await. But in every case the copy is made and then used right away in the next statement, with no await in between. A string parameter or local can't change under us, and `Id` is read at call time either way. So passing `bookingId`, `newBookingId` and `Id` directly gives the same arguments. I'd keep a snapshot only where a later read of a property comes after an await. That isn't the case at any of these call sites.

The sibling files get the same treatment. In the toll failed-payment view model, `query` is inlined into the `GetTollFailedPaymentsAsync` call, `noAddr` becomes `address`, `pItem` becomes `payment`, `xItem` becomes `cardView`, and `activeStripCardId` becomes `activeStripeCardId`. Its own `ShowStripCardRegistrationForm` and its caller are renamed the same way. The two toll controls rename the pattern variable `tagVehicleBinding` to `payment`. The complete-payments view model renames `temp` to `payment`. That one really is a snapshot read before an await, so I keep the local and just rename it. The login view model's `SighOut` becomes `SignOut`, and the `RelayCommand` it's bound to is updated with it. It's worth checking that nothing in XAML or elsewhere refers to these methods by name. Since they are private, that's very unlikely.

Edge cases: in the toll view model, `address` keeps its "n/a" fallback and the same Address1/Address2 logic. Only the identifier changes. The card-activation code still clears every `IsActive` flag, sets the chosen card's flag, and stops on a blank id just as before. Evaluation order and the busy-flag resets stay put.

For tests, this is a pure rename, so the point is to confirm nothing moved. Creating a user with a failing response should still show the "Failed to create new user" box with the response message, or "Unknown." when the response is null. A reservation request should still reach approval with the same booking id and owner id. Selecting a card with a blank payment method id should still return false and clear `IsBusy`. Removing a card should still send the `id~ownerId` key. A successful build plus these flows should cover it.